The focus and validation code in this Xamarin view keeps calling `this.CommonGrid.FindByName<RowDefinition>(...)` and then throws away the result. This happens in the Entry and Picker validation scans, in both focus handlers, and in both unfocus handlers. In the unfocus handlers the call is the whole body of an "is the field empty?" branch. None of these calls has any effect, and a reader can easily assume the row is being shown, hidden or resized when it is not. I want these leftover lookups gone so the code says what it does. Label colouring and validation must behave exactly as they do today.

In each place where a control is matched by `ClassId` or `ControlId`, the code calls `CommonGrid.FindByName<RowDefinition>` with `cont.RowId` or `RowVisibleID`. It ignores the return value and then looks up the label by `cont.LabelId` to set `TextColor` or to check for null. The unfocus handlers for the Entry and the Picker wrap the same discarded lookup in an emptiness check: text that is null or empty, or a `SelectedItem` that is null or converts to an empty string. So the row lookup is dead weight. It probably remains from an earlier attempt to toggle row height or visibility, and the comments ("the emptiness test only looks up the row") already admit that it does nothing.

The alternative the code seems to invite is making the lookup do something, such as collapsing or showing the row. That would be a behaviour change nobody has asked for, so I only delete the no-op calls. The one question is whether `FindByName` has side effects. It is a read-only name-scope lookup, so removing it changes nothing observable. It also does not throw when a name is missing, because the label lookup right after it uses the same name scope and its result is checked for null. `RowVisibleID = cont.RowId` still has to be assigned in the focus handlers, because other code may read it. That needs a check before touching it, so I leave it alone.

The two emptiness `if` blocks end up with empty bodies. I keep them rather than restructuring, which keeps this a minimal mechanical cleanup, though removing them would also be harmless. No other files need to change. A test should pin down that focusing a field sets its label to `FocusColor`, that unfocusing sets it to `UnFocusColor` whether the field is empty or not, and that validation still stops at the first matching Entry or Picker and handles a missing label the same way as before.